Two native error codes in the shared error enum have names whose meaning is unclear. Anyone reading a failure path or the error-message table cannot tell which failure they stand for without tracing the native library. Separately, the CSV composer reports progress with a bare number and compares against a hard-coded comma, so a comment has to explain what the number means. I want the two codes to carry descriptive names: one for a failed local create and one for a failed contact update. The CSV code should use the named progress mode and separator. The numeric codes and the messages users see must not change.

Today the NLibQuarono.S_ERRCODE enum lists E_ADB_MURUNAREBA and E_ADB_NANIJIRO right after E_INET_HTTP_PARAM_FAILED. The error-message dictionary in Constants maps them to ADB_ERRMSG_11 and ADB_ERRMSG_12. Their meaning is unclear from the names. I know they cover a failure creating the local address book and a failure updating a contact, so I'll rename them E_ADB_CREATE_LOCAL_FAILED and E_ADB_UPDATE_CONTACT_FAILED.

The values are implicit and positional. E_BAD_REQ is 1, and the following members count up to E_INET_HTTP_PARAM_FAILED at 10, so these two are 11 and 12. That matches their message keys. I'll rename in place without reordering, so the integers that come back from the native side still map to the same messages. Inserting new members or adding explicit values would risk shifting E_ADB_SERIAL_ID and everything after it. A rename changes nothing at runtime. Every other reference to the old identifiers in the project still needs a look, because the build will break on any I miss.

The second part is the progress reporting. PROGRESS_MODE runs SET_PROGRESS, M2O_SET_BAR_IMPORT, O2M_SET_BAR_FETCH, SET_PROGRESS2, so SET_PROGRESS2 is 3. The CSV composer calls ReportProgress(3, ...), and one line of the doc comment on the enum exists only to record that link. I'll pass (int)Constants.PROGRESS_MODE.SET_PROGRESS2 instead and drop that comment line. The rest of the enum's summary, pointing readers to Form_OWSync.UpdateUIProgress, stays. I prefer the cast over keeping the literal and the comment: if someone reorders the enum, the literal would quietly send a different mode.

In the same CSV parsing loop, the field split compares g_pcData[i_walk] against a literal ','. I'll compare against MPSR_CSV_SEPERATOR so the separator is defined in one place. I still need to confirm where that constant is declared and that it holds a comma. Otherwise parsing behaviour would change, which is not the goal here.

As for tests, one should pin the integer values: E_ADB_CREATE_LOCAL_FAILED is 11, E_ADB_UPDATE_CONTACT_FAILED is 12, and E_ADB_SERIAL_ID stays at 13. Looking up each of the two in the message dictionary should return the ADB_ERRMSG_11 and ADB_ERRMSG_12 strings. Another should assert that SET_PROGRESS2 equals 3, since Form_OWSync reads the mode as an integer. Finally, a small CSV compose or parse run should give the same field splits as before and send progress reports with the SET_PROGRESS2 mode.